The SQL backup options that the console keeps in its settings can't be read back as a whole. The backup method (legacy or VSS), the destination (TSM or local), copy-only, check-only and the expiry days have no place on the options object, so the backup form's menu choices aren't carried with the grid options. The stored text, such as "Method=VSS;Destination=Local;Stripes=2", should load into one options object. Names should match in any case. A missing, unknown or malformed entry should fall back to the usual defaults instead of failing, so old or hand-edited settings still work.

Right now the SQL backup options class holds what the property grid edits: stripes, the diff and log estimates, truncate, checksum, OffLoad, and so on. Method, destination, copy-only, check-only and expire days are picked from the backup form's menus. They aren't properties at all, so nothing can carry them, and the class has no way to build itself from the stored settings text. I'll add them as properties marked Browsable(false) so the grid keeps showing only what it showed before. I'll also add a static FromString that parses "Name=Value" pairs separated by ';'.

For parsing I'll look up each name with reflection, using IgnoreCase over public instance properties, and convert the value with Convert.ChangeType under the invariant culture. The other way is a hand-written switch per key, but every new option would then need its own case, and reflection already matches the property names the settings use. The result starts from the SqlSettingConstants defaults: DEFAULTSTRIPENUM, the diff and log estimates, DEFAULTSQLCHECKSUM, Truncate true, Method LEGACY, Destination TSM. Anything skipped leaves those values in place.

The edge cases are a null string, an empty segment, a pair with no '=' or with '=' first (equal > 0 rules these out), an unknown name, and whitespace around names and values, which I trim. A value that doesn't parse, like "many" for an int, raises a FormatException that I catch and ignore. Other exceptions, such as overflow or an invalid cast, aren't caught, and I should probably check whether the settings could ever hold values like those. The callers in the backup form still need to switch over to this method.

The test should check that "method=VSS; Destination=Local;Stripes=4;DiffEstimate=many" gives VSS, Local, 4 and the default DiffEstimate of 20. It should also check that a null string gives LEGACY, TSM, one stripe and Truncate true.